Restarting a level a second time, without first capturing or loading a fresh snapshot, reuses the team and map objects that were already played. Damage, deaths and map changes carry over into the next attempt. Each restart should begin from the same saved state of team and map.

Right now Restart assigns PlayerTeam straight to playerTeam, and the comment openly says the snapshot becomes the live team rather than a copy. Later it hands CurrentMap to level.GameMap the same way. Play then changes those very objects. A second Restart with no new capture or load therefore gets the mutated team and map instead of the original snapshot. I could clone when handing objects to the live game, but cloning the snapshot after handing it over gives the same result. So I keep the assignment, then replace PlayerTeam with playerTeam.MakeClone() and CurrentMap with CurrentMap.MakeClone(). The live game owns the originals, and the stored snapshots stay untouched.

The map clone has to come after level.GameMap is set, so that the live game gets the original and the snapshot keeps the clone. I should probably check that MakeClone on both types is a deep copy. If units or tiles are shared between the clones, the same problem comes back. A test should restart twice with play-side changes in between and assert that the team and map state match the first start.